When a POST is sent with authorization, the bearer token is currently stored on the shared client. After that, every later request carries it, including ones sent with authorizeRequest false, and concurrent calls can overwrite each other's token. Each request should carry only its own authorization.

Right now PostAsync builds an ObjectContent from the request and, when authorizeRequest is true, assigns a bearer AuthenticationHeaderValue to http.DefaultRequestHeaders.Authorization before calling http.PostAsync. DefaultRequestHeaders belongs to the HttpClient, so the token stays for every later call. A later call with authorizeRequest false still sends the stale token. Two calls running at once also race on the same header. The root cause is that per-request state is being stored in shared client state.

I'll build an HttpRequestMessage for POST to the uri, with the content on it, and set Authorization on that message's headers only. Then I'll send it with http.SendAsync and the same cancellation token, keeping the response handling unchanged. I won't clear the default header after the send, because that would still race under concurrency. Other methods in this class that touch DefaultRequestHeaders probably need the same treatment and are worth a look. A test should check that a call with authorizeRequest false, made after an authorized call, carries no Authorization header.